The camera field-size calculation raycasts against the ground using a bare layer number (8) written directly into the code. If the ground layer is ever renamed or moved, this check breaks silently. The ground layer should come from one shared definition, so every ground raycast stays consistent.

The camera-bounds code casts two rays, lb and tr, each with infinite distance and a mask of 1 << 8. If a ray hits, the code takes hit.point as the corner point. If the lb ray misses, it logs an error saying it can't get the correct camera field size. The literal 8 is meant to be the ground layer, but nothing says so. Moving the ground off layer 8 would make these rays miss and leave lbPoint or trPoint at Vector3.zero. The same cleanup is happening elsewhere, where the reborn check's hardcoded 60 becomes UnitData.REBORN_LEVEL.

I'll use GameDef.GroundLayer for both masks and keep the 1 << shift, so the mask is built the same way. LayerMask.NameToLayer would add a string lookup that can fail quietly, so I prefer the shared constant. The value must stay 8, or which objects get hit will change. Other raycasts in the project that still hardcode 8 probably need the same fix. A test should check that both corner rays still hit the ground and give non-zero field bounds.